The drawing tests and the AI-file tests each keep their own private copy of the same layer-building helper. Both build a layer from a name and some elements, stored from index 1 on. The drawing tests call theirs Calque1, and the file tests give theirs another name. More test classes are coming that need the same setup, for example for the new export paths. Copying the helper again means the copies could drift. There should be one shared helper that every test class uses. The existing drawing tests should keep checking exactly what they check now.

Today the drawing test class has its own Calque1. It creates a Calque with NomCalque and nPolygones set, then ReDims FondPolygone to an upper bound of elements.Length. It then copies the elements in starting at index 1, so slot 0 stays empty, matching the 1-based tables the application uses. The AI-file test class has a helper named Couche that does the same thing line for line. It also has an Element helper that takes an identifier, an inactive flag and PointF vertices. Both are private and shared, so neither test class can reach the other's. That is the whole cause of the duplication.

The test project already has a Friend Module Programme that sets up the environment, such as the HOME folder. That is the natural home for helpers every test class needs. Module members in VB are reachable unqualified from the whole assembly. So once Couche and the identifier-taking Element sit there as Friend functions, the AI-file tests can drop their private copies without changing a single call. I keep the name Couche rather than Calque1. The file tests already use Couche, so only one class has to change its calls. A helper can't sensibly be named Calque anyway, because that is the type it returns. In the drawing tests, each Calque1 call simply becomes a Couche call with the same arguments.

The drawing tests call Element with a Boolean first and bare numbers after, like Element(False, 10, 10, 30, 10, ...). That is their own helper, not the identifier-taking one, and I leave it in place. In VB a member of the class is found before a module member of the same name. So those calls should keep binding to the local Element, and the signatures differ anyway. I still want to confirm it compiles without an ambiguity error rather than assume it.

The edge cases worth keeping in mind are calls with no elements at all, such as Couche("Routes.L"). That gives nPolygones 0 and a FondPolygone with only the unused slot 0. This is the same result Calque1 produced, because the body is identical. Elements marked inactive are passed through unchanged. It is the drawing and saving code that skips them, not the helper.

No new test is needed for a move like this. What pins it down is that the existing drawing tests still pass with their pixel assertions untouched. These cover the surface filled at the zoom without the removed element, the unselected layer drawn in the neutral colour, the line that stays open, the identifiers at their elements, and the vertex pick within tolerance. The AI round-trip test should also still save and reopen layers, identifiers and vertices the same way. New export tests can then build their layers through the shared helper instead of adding a third copy.